After a backup is created, deleted or restored, the swiped row in the backup list stays open. The screen now hosting these actions is the file manager page, not the old backup/restore page. Each of those actions should close the open swipe again.

In three places this view model casts `Page` to `BackupRestorePage` and calls `ResetSwipe()` through a null-conditional call. Those places are after `RefreshList()`, in the branch that also hides the loading dialog, and right after `RestoreData(bytes, false)`. The page this view model is bound to is now `FileManagerPage`. The cast quietly yields null, so `ResetSwipe` never runs. Nothing throws, which is why the bug is easy to miss. The fix is to cast to `FileManagerPage` at all three sites.

I'm keeping the `as` plus `?.` form so a view model bound to some other page still does nothing instead of crashing. An interface, as the note view model now does with `INotePage`, is another option. With a single page type, though, a direct cast is enough. I still need to confirm that `FileManagerPage` exposes a public `ResetSwipe()`, and check whether anything else still references `BackupRestorePage`. A test should bind the view model to a `FileManagerPage` and assert that the swipe is reset after each of the three actions.